When an enemy is returned to the pool while touching the player and later comes back, it stops hurting the player on contact. Reused enemies can also carry other state over from their last life, such as being immobilized or an extra damage-taken bonus. Pathing can index past the end of its waypoints, and enemies that turn around on walls move and raycast in the wrong direction. A pooled enemy should come back as good as new.

On despawn the enemy calls `StopAllCoroutines()`, but `contactRoutine` and `hurtAnimRoutine` keep their references. The contact logic probably starts a routine only when that field is null, so a pooled thug that was mid-contact comes back thinking a routine is still running and never deals damage again. I clear both fields right after stopping the coroutines. In the same spirit, the spawn reset sets `TakeDamageAdditionalPercent` to 0 before the boss branch, so any boss scaling is probably applied on top of a clean value, not stacked on the old one. It also clears `_isImmobilized` next to `_invincibilityCounter` and `_canRun`. Separately, pathing reads `_path.vectorPath[_currentPathWaypoint]` with no guard, so a null path or a finished path would throw. I return early in that case. `HandleCollisionTurn` uses `transform.forward`, which is the z-axis and useless in 2D, so I switch both the velocity and the raycast to `transform.right`. That matches the 180° y-rotation used to turn around.

The test should spawn a thug touching the player and wait for HP to drop. Then it removes the thug and returns it to the pool, respawns it in the same spot, and asserts it is the same instance and that HP drops again. For that, `QuietRoomWith` in the familiar tests needs to be `internal` so it can be shared.